The settings window is split across several partial class pieces, and the designer piece's comments refer to the others as "Configuration.3" and "Configuration.4". Those numbers say nothing about what each piece does, and the pieces are being reorganised under descriptive names, so the comments will point at names that no longer exist. The designer piece's summary, field comments and the InitializeControl documentation should describe the other pieces in terms that stay correct. Where one comment needs to say which piece looks up an editor by name, it should name that piece correctly. Behaviour must not change.

The designer half of the settings window keeps two sets of fields for some editors. One set uses the names the designer pieces read and write. A second set, such as gc_GoodsGroup, gv_LoanTime and tp_Interest, points at the same instances under the names the other pieces use. The class summary, the comment over that second field group and the InitializeControl summary all describe this in terms of "Configuration.4", and the latter two also in terms of "Configuration.3". One comment, near subDistrictEdit, says "Configuration.4" finds the sub-district editor by its Name, which is set from one of the hidden strings. Since the other pieces are being given descriptive names, every one of these numbered references goes stale.

Most of these comments do not need to say which piece uses which alias. It is enough that "the other pieces" use other names, and wording it that way keeps the comments true if the pieces are split or renamed again. I considered naming each new piece in every comment, but that repeats the coupling that made the numbers a problem. The subDistrictEdit comment is the exception. It warns that something elsewhere depends on the editor's Name, so it has to name the piece concretely, which will be Configuration.Actions. Before writing that name I still need to check that the name lookup really ends up in that piece after the reorganisation.

Only comments change here. The field declarations, the Row calls, the Tag conventions including the "!Name" negation, and the hidden-string name assignment all stay as they are, so a test only needs to confirm that the project builds and the settings window loads and saves as before. The real work is in the other files being renamed. After that, a quick search for "Configuration.3" and "Configuration.4" across the project should confirm that no stale references are left in comments or project entries.